Several names in the music playback code say the opposite of what the methods do. A method called "stop" starts playback, a "ducked" flag restores full volume when true, and a "device id" helper returns a data folder path. Rename them to match their behavior, so callers stop misreading them.

In Musica, RequestStop only sets playAudio to true, which lets FixedUpdate start playback and advance the clock, so it starts rather than stops. SetDucked is documented as halving the volume on false and restoring it on true, or toggling the filter mode for blockSoundLoop clips, so true means the full mix, not ducking. PathProvider.GetDeviceId returns a filesystem path from an activity call, with persistentDataPath as the fallback, and every caller treats the result as a base directory. I considered inverting SetDucked's argument so the old name would fit, but that flips a boolean at every call site and invites mistakes. Renaming keeps behavior identical. I am choosing StartPlayback, SetFullMix and GetDataPath.

Because this is a pure rename, every caller has to follow. That means the streaming branch here and the base-path setup in inicio and menuMus, plus whatever calls StartPlayback and SetFullMix, probably the game controller, which still needs a look. The compiler will catch any caller I miss. A quick check should confirm that playback still starts and that passing false still halves the volume.